Popup code in the hero and unit details windows carries leftovers that make it harder to read. One local, `num`, exists only to index `icon_no`. Another, `data1`, is assigned from `Script.Data.PrevUnit.Origin` and never read. The code should be tidied without changing what the popups display.

This popup sets the summon-skill icon in ae_[24] in two steps. It copies data_.SkillEffect.RangeType into a local int num and then uses num to index icon_no. In the EVO comparison branch it also pulls Script.Data.PrevUnit.Origin into an OriginHero local, data1, that nothing reads. The stat comparisons there work directly from Script.Data.Unit and Script.Data.PrevUnit. I'm inlining RangeType into the icon_no index and dropping data1. The other popups get the same treatment in this pass, so the style stays consistent.

One thing to watch: reading PrevUnit.Origin could have thrown if PrevUnit were null. That doesn't matter here, because the next comparison line dereferences PrevUnit.HpMax anyway, so removing data1 doesn't change when a failure would occur. The displayed texture and the HP comparison should behave exactly as before. A test can open the window in DEFAULT and EVO and check that ae_[24] gets the same atlas entry for each RangeType. It should also check that the HP difference is unchanged.